The start-up tests have drifted off topic. Alongside the road-network checks from the "Loading" scene sits a test of the message hub's publish and listener order, which has nothing to do with start-up. Each test file should cover only its own subject, so failures are easy to place.

Today StartTests holds two kinds of check. One kind covers the road networks Preloader builds in "Loading", such as the small-car size mask allowing Size_Car but not Size_Bus. The other is PublishReachesEveryListenerInOrder, which adds two ChallengeEnded listeners and checks that publishing ChallengeStarted reaches neither and publishing ChallengeEnded reaches both in order. That second test is the only reason the file needs System and System.Collections.Generic. The header comment also calls the message hub one of start-up's first jobs. I am trimming the other suites the same way: StartupTests drops its master-data asserts, RoundTests drops the restart after a crash, and PauseTests folds the objective-on-restart check into the pause-panel restart test.

I will remove the hub test, drop the two usings that only it needed, and reword the header so it names just the road networks. The network assertions stay as they are. Before I do this, I need to check whether MessageCentral's publish ordering, and the rule that other messages do not reach these listeners, is covered in some other suite. If it is not, the test should move to wherever the hub is tested rather than disappear. I also need to confirm that nothing else in this file still uses List or System.